The weapon slot screen in mech setup still spells its item and weapon records as MMO.DbProxy.StaticData types, while the reception client now hands out items as StaticData.item. The slot should build against the same record types that the client and the static database return, so that showing the equipped weapon and its stack count keeps working.

Right now the slot reads the equipped item id with TryGetEquipSlotValue and looks the item up with FindItem. It stores the result in a variable declared as MMO.DbProxy.StaticData.item. When it fills the weapon list, it also reads weapon records from StaticDb.Instance.weapon into MMO.DbProxy.StaticData.weapon. The new Rc class pulls in the StaticData namespace and keeps a List of item, so FindItem and Items probably yield StaticData.item now. The old qualified names would then name a different type, or one that no longer exists, and this file would stop compiling.

The fix is only the type names: item and weapon become StaticData.item and StaticData.weapon. Nothing about the logic changes. The null check on a missing item, which falls back to SetWeapon(-1, true), stays. So does the count shown only when it is above 1, and so does the slot type comparison. I keep the full StaticData prefix instead of adding a using, so that the other file that changes with this one reads the same way. The enums, such as EWeaponType, probably stay under MMO.DbProxy.StaticData, and the sibling file still uses them there. A start screen test already checks that the client's Items hold the default weapon. A slot test would need to pin down that an equipped item is found and that its count shows only above 1.